Several save paths leave the data in a bad state.

When a purchase ticket fails partway through saving, the ticket number is still consumed, partial rows and cash movements can remain, and the ticket object keeps a code. Correcting and re-saving it can repeat its payments. On a machine with a non-Spanish culture, the ticket date is stored wrongly. A failed materials save leaves half-written rows. Searching materials with an empty quick-access text interferes with lookup by code. A new store's parameters lose their registry letter.

Saves should be all-or-nothing and culture-independent. Tests should lock all of this in.

Ticket saving in DataTicketsAdmin.Salvar builds its INSERT and UPDATE statements by concatenating ticket.Fecha.ToString() into the SQL. That depends on the thread culture: under en-US the day and month can swap, or the value fails to parse. The ticket row, its lines and its payments also run as separate steps. If one step fails after another has written, the store is left with a consumed number, stray Tickets_Lineas rows and possibly a cash movement. The in-memory ticket still carries a Codigo, so a second save is treated as an update and the payments probably get written again.

For the ticket I want three things. The date goes in as a real @Fecha parameter. One transaction, begun before the ticket statement, covers the ticket, its lines and its payments. On any failure of a new ticket, DeshacerTicketNuevo runs next to the rollback, so the object returns to Codigo 0 and the counter is left alone.

GuardarLineas reads parameters and materials. I load Prm and a fresh DataMateriales before opening the transaction, so those reads do not run on the connection while the transaction is pending. The rollback and undo have to sit in every catch: the ticket step, the lines step and the payments step.

The test needs a ticket that genuinely fails partway. I add a second line of Tipo 4 with zero Peso, which I expect the line step to reject. It should then assert four things. The save throws and ticket.Codigo is 0. getNoUltimoTicket is unchanged. No Tickets_Lineas rows exist for the next number. The cash balance is untouched. AnularStockAlrivan on that unsaved ticket should also throw. Once the weight is corrected, the save must produce exactly ultimo + 1, which proves no number was burned. Then I reload, change the date, and save again with the thread switched to en-US, restoring the culture in a finally. The reloaded date must match to the minute, and there must be exactly one payment.

For Parametros, the INSERT branch that runs when the UPDATE touches no rows does not include NoRegLetra. A store's first save therefore drops its letter. Adding the column and parameter fixes it. The test saves an empty CodEmpresa 3 with letter "S" and reads the column back. It cleans up both Parametros and FichaCompra_ControlNoRegistro in a finally, since the insert also seeds the register control.

For materials, the test pins down two behaviours. Buscar("") returns null without breaking BuscarxCodigo(1). A Salvar that fails must leave the list as it was and the shared connection usable. I add a material with a price of 1e15, outside the MONEY range. The save should throw, and a fresh DataMateriales should still show the same count of ordered materials. That requires the materials save to be transactional with a rollback, which still needs doing in that class.

The lot-control code gets the same try/rollback treatment, and the lot insert now writes Fecha directly. The lot test can therefore compare FechaCerrado to today without truncating. The mail configuration round-trip gets its own test.